Processing short or one-channel measurements goes wrong in several places. A recording shorter than twenty lags yields a wrapped lag count and a bogus maximum lag. Time binning drops the last whole bin and sizes its buffer from channel 1 even when only channel 2 is in use. A channel with no written bin reads before the start of its stream. The flat-curve display range inverts for negative values and is nonsense when no channel gives a value. The import flag and the best-correction call report success after a failure. The results should be correct, and failures should be reported as failures.

The common thread is unsigned arithmetic and success flags that ignore what actually happened. In CorrelationDetermineLength, when the duration is shorter than 20 lags the cascade loop never runs and cascades stays 0. The expression m_nCorrelationMTSteps * cascades - 1 then wraps, and the lag-max correction uses base to the power -1. I want m_nCorrelationLength set to 0 first and both computations done only when cascades > 0, so the maximum stays the one-bin lag. CorrelationProcessTime already returns 0 when the length is 0. So CorrelationBestCorrection should return that result instead of a hard-coded 1. The example program can then print that the measurement is too short.

Inside CorrelationBestCorrection, the evaluation offset is clamped against m_nEvalSteps. The loop, however, only ran to steps, which is probably 1 when detrending is off. A clamp to m_nEvalSteps - 1 can then leave m_nTrendCorrBestA or m_nTrendCorrBestB pointing past anything evaluated. Clamping to steps - 1 keeps both indices within the frequencies actually tried.

In time binning, newLength is m_nStreamLengthTM1 / binSize - 1. That throws away one whole bin, and it wraps when the stream is shorter than one bin. The shared sum buffer is also always sized from channel 1, which is wrong when channel 1 is off. I will keep every whole bin and size from channel 1 when bit 1 of m_nChannelMode is set, else from channel 2. The trailing partial bin is still never read. In the fill loops for TM1 and TM2, trailing bins copy stream[index - 1], which underflows when no bin was written. I considered guarding the whole loop. I prefer to write the photons counted so far into stream[0] and stop, so the rest stay empty and the counts are not lost.

The flat-curve fallback for the correlation display range computes min as max times 0.9 and max as max times 1.1. For -2.0 that gives min -1.8 and max -2.2, which is inverted. When no enabled channel supplies a value, the sentinels stay at min 100000 and max -100000. The fallback then scales -100000 into a meaningless range, because only an exact zero triggers the fixed ±0.1. I will widen by 10 percent of the absolute value on each side, so 2.0 gives 1.8 to 2.2 and -2.0 gives -2.2 to -1.8. When min is strictly above max, meaning no value at all, the width is 0, and the existing fixed ±0.1 branch handles it. Equal values still count as a flat curve, and a value of exactly zero still falls through to ±0.1.

Import bookkeeping has two small defects. The release path frees m_nImportedWholeStream through Module1.yw but leaves the pointer set, so a later release frees it again. Nulling it right after the free matches what the post-import path already does. After AppendRaw, m_bImportedAvailable is set to 1 regardless of the outcome. Assigning retVal makes the flag mean the import succeeded. I should check that the callers reading the flag expect exactly that.

Tests should pin down several things. Identical blinking signals on both channels should correlate, with CorrelationBestCorrection returning 1 and m_bProcessedFCS set. Both best indices should stay within 0 to m_nEvalSteps - 1. The lag count should be 89 at 10 kHz, and the first lag time 100 µs. Curves should start near 1 and have tails near zero. A trended single-channel signal should show a flatter tail with detrending than without. The offset case without detrending should not index out of range. A very short recording should make the call return 0 with a zero lag count.